Submitting a gift-card transfer and operating on an existing transfer record do not check that the cards or the record belong to the WeChat user making the request, so one user can act on another user's cards or records. When a multi-card transfer fails partway, the compensation step reverses every card in the request, including cards never sent to the P-layer. If an exception occurs after some cards were processed there, only the database is rolled back. Only the owner should be able to act, only processed cards should be reversed, and failed reversals should be logged.

In the submit method, each card in condition.cardList is looked up in WX_MZKXX by CARDID alone, with STATUS=0 and YE>0. Its balance, expiry, card number and store come back and are compared with what the client sent. Nothing ties the card to the caller's unionid. I want the same lookup to also require that the CARDID appears in WX_CARDXX under the caller's UNIONID. I'll build that clause with DbUtils.SpellSqlParameter, matching the parameter style used elsewhere, and bind unionid through AddStrInputParameterAndValue. The command object is reused for later statements, so I clear the parameters before binding and again once the reader closes. A card the caller doesn't own then returns no row, so cardInfo keeps its defaults. The existing money/validity comparison should probably reject it, but I need to confirm that path returns an error and does not go on with empty values.

The P-layer loop calls TELVOTIXProc per card, sets isExcuteBfInterface, and breaks out on failure. The compensation loop that follows runs from 0 to condition.cardList.Count. If the third of five cards fails, it sends cancel transfers for cards three to five, which the P-layer never received. Those are phantom reversals. I'll track how many cards went through with bfDoneCount = i + 1, set right after a successful call, and loop only up to that count. Because transId is computed as transSrollNo2 - i, indexes below bfDoneCount line up with the transaction numbers actually used.

The catch block calls trans.Rollback() and reports "微信服务处理出错". Any P-layer transfers that already succeeded stay in place while the CRM side is undone, so the two systems drift apart. Before the rollback, if bfDoneCount > 0, I'll run the same reversal for those cards. I'm putting it in a private static helper instead of copying the inline loop into the catch. The helper sets Type to Canceltransfer, procType to JZ, balance from the card's cardMoney, billId from transSrollNo1, storeId from storedic, and transId as transSrollNo2 - i. I still need to check that these values match what the inline compensation sets, so both paths send identical cancels. I'll leave the inline loop where it is and only tighten its bound.

Reversal results are currently ignored. On both paths I'll write an error log naming the card and retItemErr when TransferCashCard returns false, so failed reversals can be fixed by hand. I won't abort on the first failure, because the remaining cards still need their reversal attempted.

In the transfer-record method, the record's payment and payUnionid are read, then only its state is checked. The query after that filters C.UNIONID by payUnionid, meaning the record's own stored owner, so the caller's identity never enters the query. I'll add a check right after the reader closes. When condition.type is 3, payment must equal unionid. For other types, a non-empty payUnionid must equal unionid. On mismatch it returns apiStatus 1 with "无权操作此转赠记录！". The later lookup will bind unionid instead of payUnionid. That also covers the case of an empty payUnionid, which the old query would have searched for literally.

Tests should cover these cases. A transfer that includes a card owned by someone else is rejected. If the P-layer fails on card k, there are exactly k-1 cancellations with the right transIds. An exception after k successful P-layer calls produces k cancellations before the rollback. A failed cancellation writes one log entry and the remaining cards are still attempted. A record acted on by a non-owner, for both type 3 and other types, returns the new message.